In the editor screen's hover-highlighting code, each branch (actors, structures, decor) stores the entity under the cursor in a local called `entity_2`. The name is unclear and says nothing about what the value holds, so the code is harder to read and maintain. I want the local to have a descriptive name, with no change in behaviour.

The highlighting logic converts the world position into a `Point2` grid position. It then looks up a candidate entity in one of three ways, depending on whether `_data` is `ActorData`, `StructureData` or `DecorData`. For actors it takes the first unspawned grid entity that is an `Actor` and is not the preview entity. For structures it takes the first unspawned grid entity that is not the preview. For decor it takes the first result from `GetDecor` that is not the preview. Each branch then assigns that candidate, cast with `as GameplayEntity`, to `_controller.HighlightedEntity`. The only issue is the name `entity_2`. It is unclear where it comes from, and it hides the meaning: this is the entity currently under the cursor.

I'm renaming the local to `hovered` in all three branches. Each branch declares its own local in its own block scope, so there is no clash. I'm not merging the branches into a shared helper. The actor filter differs from the other two, and decor uses a different lookup, so a pure rename keeps the risk at zero. Nothing outside these blocks refers to the local, so no other code has to change. Because the queries and assignments stay exactly as they are, existing behaviour is all a test needs to confirm.